Two tests in the UniversalCommunicatorPlugin test suite each carry their own copy of the same polling loop. The loop re-runs "order 1" every half second until the stored external data contains "UniversalCommunicator = ", and then checks the fiscal sign. The copies make the tests harder to read and invite drift whenever the wait or the marker changes. I want the wait-for-stored-fiscal-data step expressed once and reused, with the same behaviour in both tests.

Both PaidOrdersPrintFiscalDataOnceAndStoreItOnTheOrder and the test after it end the same way. They start with an empty string and loop up to 30 times, sleeping 500 ms each time, re-running front.Run("order 1"). They stop early once the output contains "UniversalCommunicator = ", then assert that the third space-separated part of a receipt (the fiscal sign) appears in that output. The loop is needed because the plugin's fiscal data loop writes the order's external data asynchronously. The only real difference between the tests is where the receipt comes from.

I'll pull the loop into a private static helper, StoredData, next to Receipts. It takes the TestFront and the order number and returns the last output it read. Each test then collapses to a single Assert.Contains. I'm making the order number a parameter even though both callers pass "1", so that a later test on another order doesn't have to copy the loop again. I'm not moving the Assert inside the helper. The tests build the expected value differently, one from Receipts(output)[0] and one from a receipt parsed from front.Run("open", "pay 1"), so the helper is cleanest returning the data.

The timing must not change: 30 tries at 500 ms, up to 15 s, which I'll note in the doc comment. One edge case stays as it is. If the marker never appears, the helper returns the last output rather than failing itself, and the Assert.Contains then reports the mismatch. No new test is needed, since this is a refactor and the two existing tests should pass unchanged.